The VCS Lite bookings list's filter is a copy of the VCS bookings list's filter: the same account choice, order/document number search and sorting, written out twice. The VCS list is now getting a real filter bar with refresh and clear, and the Lite list should offer exactly the same, differing only in its search box text. Both lists should share one set of criteria instead of keeping two copies in step by hand.

Right now VcsLiteBuchungsdatenFilter derives from FilterBase and implements IFilterSupportsSorting itself. It holds the connection and lazily reads the account names from pf_user, ordered and with empty names dropped. It also carries AmazonUserForBinding, SearchText and Sorting through SetField. The VCS filter has the same members, and it is gaining ClearFilter, which sets the account and search text to null under Suspended and then searches once, plus Refresh. If the Lite class keeps its own copy it would need those methods duplicated too. The filter bar being built for VCS (VcsBuchungsdatenFilterControl) binds to VcsBuchungsdatenFilter, so the Lite filter bar can only reuse it if the Lite filter is one.

So I'm making VcsLiteBuchungsdatenFilter inherit from VcsBuchungsdatenFilter and pass the connection to its constructor. Nothing is left in the class except that constructor. The Linq and Collections usings go, because the class no longer uses them. I'm choosing inheritance over a shared base or an interface because the criteria really are identical. A thin VcsLiteBuchungsdatenFilterControl then only overrides InitializeLocalizations to set its own cue text. I still need to check that nothing type-checks for the Lite filter in a way that now also matches VCS, and that the Lite list's query reads the same property names. A test should pin down that the account combo lists the pf_user names. The Lite filter should also be tested through its base, where clearing resets both criteria and triggers a single search.